Two bugs show up in the device window. Selecting a device row other than the first in the discovery grid can connect to the wrong device, so the wrong slave ID and baud rate are shown. Also, picking a custom register makes its value box and save button editable even while settings are still locked. The window should connect to the row the user actually selected, and the custom parameter editors should stay disabled until the settings are unlocked.

When a grid row is chosen, the handler reads the cells of `dgv.Rows[(int)deviceIndexSelected]`. That index appears to follow the current cell rather than the selected row. Under Mono the current cell can stay on the first row while a different row is selected by its header, so with two discovered devices the window connects to the first one. Reading from `dgv.SelectedRows[0].Cells` uses the row the user clicked. I'm assuming this handler runs only when exactly one row is selected; that guard probably already exists higher up, but I should check it, because an empty `SelectedRows` would throw.

The custom register handler sets `numericUpDownCustomParam` and `buttonSaveCustomParams` to enabled whenever the register is ReadAndWrite, and it ignores the lock. I'll also require `IsSettingsUnlocked` for both. Tests should cover both fixes. One discovers two devices, selects row 1, and expects that row's ID and baud in the readings. Another confirms the value and save controls stay disabled before unlocking and after a wrong password, and that a read-only register keeps them disabled after unlocking. The test helper `SelectRow` needs a row parameter for this.